The ratio and level-scaling arithmetic in the player controller casts both operands to float, even where one float operand already makes the division floating-point. This happens in the bite stack fill, the instakill damage multiplier, the walking force multiplier and the size scaling, and `GetCurHealthPercentage` in the enemy and mate scripts does the same. The double casts make these lines harder to read and suggest the types are more fragile than they are. I want this arithmetic simplified so each expression reads plainly. Every result must stay exactly as it is now: fill amounts, damage, movement force, scale and health percentages.

Today every ratio in the controller is written defensively. `biteStackSprite.fillAmount` is set in three places (at swing start, in `ResetStackCount`, and when the stack grows) from `(float)stackCount/(float)totalStackForInstakill`. `forceMultiplier` is recomputed from `(float)(curLevel-1)/100f` in the walking path and after death. `SetSize` builds both `newSize` and `forceMultiplier` the same way from `myLevel`. The bite damage multiplier casts both stack values inside an expression that already starts with `3f`. None of the casts is wrong. Several are simply redundant, and the noise hides what each expression computes.

C# promotes an int operand to float whenever the other operand of an arithmetic operator is float. So `(curLevel-1)/100f` is already a float division, because the `100f` literal does the work. `(float)stackCount/totalStackForInstakill` is also float division once the numerator is cast. In the damage line, `3f*stackCount` is evaluated first and yields a float, and that float is then divided by `totalStackForInstakill`. The left-to-right order is the same as before, so the intermediate values do not change. I keep exactly one float operand in each expression and drop the rest.

Which cast stays matters. Where there is no float literal, I keep the cast on the numerator (`(float)stackCount`, `(float)curHealth`) and drop the one on the denominator. Dropping the numerator cast instead would turn these into integer divisions. The fill would then read 0 until the stack is full, and health percentage would snap between 0 and 1. The same rule applies to `GetCurHealthPercentage` in both `EnemyAggressiveScript` and `MateAggressiveScript`, which should get the same treatment so the codebase stays consistent. In the damage expression the outer `(int)` truncation of the multiplier is untouched. I'm only simplifying what sits inside it, so damage values must stay identical.

Edge cases come down to keeping float semantics where they exist now. With `stackCount` at 0 the fill is still 0. When `stackCount` equals `totalStackForInstakill` it is still 1. The `Mathf.Clamp` bounds on `newSize` and the `isRunning` guard in `SetSize` are unchanged. The worked examples in the comments (level 61 giving 1.6, level 31 giving a scale of 1.5, and the multiplier of 2, 3 or 5 at stacks 0, 5 and 10) should all still hold, which is a quick sanity check on the edit.

A test should pin down the numbers rather than the syntax. It should check `fillAmount` for an empty, a partial and a full stack, with a partial stack giving a fraction strictly between 0 and 1. It should check `forceMultiplier` and the local scale for a few levels, including one beyond the clamp. It should check the damage passed to `Bitten` at stacks 0, 5 and 10 against the commented values. And it should check that `GetCurHealthPercentage` returns a fractional value for partial health in both aggressive scripts.